Saving a map slot through the editor wrapper always writes exactly one card and one spice entry. A slot that started with none ends up with a default card and spice, and one with several loses all but one. Saving should leave those lists as the slot had them.

Right now, Save in MapSlotDataWrapper copies AllowedCategories and Entry back. It then replaces m_targetData.CardData with a new single-element list wrapping the editable CardData in an EncounterCardData. It does the same for SpiceData. The comment even says save always writes one of each. So an empty slot, like a fresh MapSlotData, gets a card and a spice it never had. A slot with several entries collapses to one. Load probably only exposes a single editable card or spice when the slot has exactly one.

The fix is to write back only when the target list has a count of exactly one, and otherwise keep the slot's own list untouched. I won't try to grow the editor to handle whole lists here. The wrapper only edits one item, so matching that scope avoids inventing data. I should check that Load behaves as I assume for zero and many entries. The test should load an empty MapSlotData, save it, and assert CardData stays empty, alongside the existing single-card case still producing an EncounterCardData.